The modal manager in CoreSystem does nothing today: both opening a modal and returning from the active one throw NotImplementedException. This breaks any battle flow that opens or closes a modal. Opening should make a modal the active one and notify it. Returning should close it and then continue with the caller's follow-up.

Right now `activeModal` and `restorModalEvent` both just throw. The class keeps the current modal in the field `avtiveGameObject`, which is never set, so the scripted battle flow cannot open a modal or step back from one. Opening means storing the modal in that field, logging it, and calling `OnOpen` on its `ControlBase`. Returning means clearing the field before calling `OnClose` and then `onEnd`. If any of those callbacks opens a new modal, it will not be overwritten afterwards. When nothing is active, the close step is skipped, but `onEnd` still runs so the flow keeps moving.

I am not keeping a stack of modals, even though the plural-sounding API might suggest one. Only the single field exists, and the battle host seems to use one modal at a time. This needs `using BattleSystem` to reach `ControlBase`. A modal without a `ControlBase` would throw a null reference, so callers must attach one. A test should check three things: open then restore clears the active modal, `OnClose` fires before `onEnd`, and restoring with nothing active still calls `onEnd`.